Callers of GUIAnimator.ScaleTo must always pass an easing type, even when they only want a plain linear scale. Users want to be able to leave the easing out and get linear easing, so that simple scale calls are shorter.

ScaleTo on a RectTransform takes the target x and y, a begin time, a duration, and then a required AnimationEasing. Only the parameters after the easing (the callback, its parameters and _bAbsolute) have defaults. A caller who wants nothing special still has to write AnimationEasing.linear. The easing can be made optional by giving it a default of AnimationEasing.linear. Its position in the list is the only one that works: C# needs optional parameters after the required ones, and the easing already sits just before the optional tail. Existing calls that pass it, by position or by name, keep compiling and keep their meaning. Adding a separate overload would have cluttered the API for no gain.

The other animation methods on GUIAnimator probably take the same easing argument. I still need to check whether they should get the same default for consistency. A test should call ScaleTo without an easing and confirm that the scale moves linearly over time, matching a call that passes AnimationEasing.linear explicitly.